On the user management page, a role's toolbar rights are applied by the page's script: buttons the role does not grant should be hidden. We need to know that a button withheld from a role, such as Delete for a role that only grants adding, stays hidden after the page posts back, for example after searching for a user and selecting a row. Our current site tests use a browser that runs no script, so they cannot check this.

The existing site tests for role rights drive the pages through Browser, which only fetches HTML and never runs script. That is enough when the server leaves a link out, as in the earlier test where UserManagement.aspx must not appear in a user's HTML. Toolbar buttons are different. btnDelete is still rendered, and the page's script (ShowAuth, probably working from the ToolbarAuth of t_SYS_RoleMenuMap_Web) hides it on the client. A partial post back re-renders the panel, so the question is whether the hiding is applied again afterwards. Checking the HTML cannot show that. The Chrome helper drives headless Chromium and waits in Idle until no async post back has run for a second, so I build the test on it.

The test creates role URJS with rows for menu 4 and menu 44 (both with a NULL ToolbarAuth) plus menu 44 with 'A'. It adds user URJSU, logs in through Chrome and opens UserManagement.aspx?ID=44. It then searches for URJSU and checks the first grid cell, which confirms the search post back worked. Clicking the data row of gvUserManage (the tbody row that has td cells, so not the header) triggers the selection post back. After that, the test should pin down both sides. The add button, found by data-pop='UserAddPopX', must be displayed. btnDelete must not be displayed. Checking the add button matters because it shows the test did not pass simply because the script hid everything. The file needs OpenQA.Selenium for By.